The typedef at the webapps root, which maps each Service prefixid to its url, is read in two separate places: once by the style/image cache and once by the source finder's service mappings. Each copy picks among the same three candidate files, in the same order, and parses them the same way. If someone later changes the file list, the order or the filtering in only one copy, the two parts of the tool quietly disagree. The typedef should be read one way in one place, with the current behaviour kept.

Today the style class has its own `LoadServiceUrls`. It takes the first existing file among default_typedef.xml, default.xt and TypeDefinition.xml. It loads the file with XDocument and fills a case-insensitive dictionary from prefixid to url. Entries missing either attribute are skipped, and any read failure leaves the result empty. `LoadServiceMappings` in the source finder repeats the same file choice, filtering and catch-all. Its only differences are what it does with each pair: it normalizes the url into a relative directory and stores url to prefix, so a later prefix wins.

I'll put the shared reading into one public static helper on `GlobalConfig`. It returns the raw (prefixid, url) pairs in file order. I'm returning a list rather than a dictionary because the two callers key on opposite sides. A dictionary keyed by prefix would throw away entries with a repeated prefixid, whose urls the source finder still needs. The style code then builds its own case-insensitive dictionary from the list, assigning by key, so a repeated prefixid still ends up as the last one, exactly as before. The source finder keeps its url normalization and its comment about later entries replacing earlier ones. Its empty-file fallback comment still holds, because the helper returns an empty list when no file exists or the file can't be parsed.

`System.Xml.Linq` moves: the style file no longer needs it, and `GlobalConfig` now does. The source finder's file probably still imports it, which is worth a look. A test should cover the file priority when several of the three files exist, skipping of entries with an empty prefixid or url, file order being kept, an empty result for a missing or malformed file, and last-wins in both consumers.